After one social reward is claimed, claiming a second one on the settings screen doesn't update properly. For example, after Twitter is done, tapping Facebook still pays out but its button never switches to "DONE" and its coin icon stays. Each claimed button should show "DONE" with its coin removed, however many are claimed and in whatever order.

The refresh code in AppManager looks up the Twitter, Facebook and Instagram objects. For each one whose PlayerPrefs flag is 1, it sets the first child's Text to "DONE", centres it, zeroes its x position, and destroys the "Coin" child via transform.Find("Coin").gameObject. The first time that is fine. When the code runs again after a later claim, Twitter's Coin is already gone, so Find returns null. Calling .gameObject on it probably throws a NullReferenceException that aborts the method before the Facebook and Instagram blocks run. That fits the symptom: the later button is never marked DONE.

The fix is to also require that the Coin child still exists in each of the three conditions. If it is missing, the button was already converted and there is nothing left to do, so skipping the whole block is right and keeps the text and position work from being repeated. I could store a separate "already updated" flag, but the presence of the Coin child already records that state. I keep the explicit Find check rather than null-conditional access, because Unity's overloaded null check is the more dependable way to test child objects. The settings test should tap Twitter, then Facebook, then Logo. It should check the coin total reaches 200, Facebook's label reads "DONE", and Facebook no longer has a Coin child, alongside the existing URL and event log checks.